The dialog helpers in the reception app are noisy to call. Each request payload is built by wrapping the key/value pairs in an explicit Object array, and many values carry redundant Object casts (booleans, integers, file names, the tracking choice). Stacking UI elements also needs an explicit UIElement array. This clutter makes the payloads hard to read and review and easy to get wrong when editing. I want these call sites to read as plain key/value argument lists, with every request sending exactly the same keys, values and value types as today, and with no change in behaviour.

Today every request built with D in these nested helper classes (the AIS toggle, vault export and restore, the archive check that writes JSON to the tool's standard input, the historical import, and the column-mapping dialog) builds its payload as D(new Object[] { "key", value, ... }). Booleans and integers get an explicit (Object) cast, as in "schedule", (Object)daily or "header", (Object)int.Parse(headerRow.Text). Plain assignments into the p dictionary carry the same casts, such as p["decision"] = (Object)choice and p["path"] = (Object)f.FileName. The mapping cell is built with owner.V(new UIElement[] { ... }) and names the colour as ReceptionApp.Muted.

None of these casts does anything. Assigning into a Dictionary<String, Object> already boxes the value, and passing a bool or int where an Object is expected boxes it implicitly. The explicit arrays are only there because the helpers take an array parameter. So the fix is to let D and V take their arguments as a params list, and then drop the wrappers and casts at each call site. I prefer that to adding typed overloads or a small builder object. Every payload is already a flat alternation of key and value, and a params signature keeps the calls that still pass an explicit array compiling unchanged, so I can convert call sites gradually. Changing the helper signatures happens elsewhere in the class, and I need to check that no other D or V overload makes these calls ambiguous.

Some casts have to stay. The mapping loop's conditional, SelectedIndex <= 0 ? null : (Object)(SelectedIndex - 1), needs the cast because a conditional expression with null and an int has no common type. I leave it alone. The unqualified Muted inside the nested class resolves to the outer static member, so shortening ReceptionApp.Muted changes nothing, provided nothing closer in scope is also called Muted. That is worth a quick check.

There is one subtle point with params. A call that passes a single Object[] binds it as the whole argument array, not as one element. That is the same behaviour as the existing explicit-array calls, so nothing shifts. No call here passes one lone array as a value. The short form D("path", f.FileName) in the historical import still yields a single-entry dictionary. The other file already calls D inline and is dropping a (Dictionary<string,object>) cast on its result, so D probably now returns the dictionary type directly. I should confirm that the call sites that index into or serialize its result still compile.

The logic has to stay exactly as it is. Toggle still sends the negation of whether control's "enabled" equals 1, with "interval_seconds" of 900. The maritime "watch" flag is still true only when the text upper-cased reads OUI, and any other text gives false. Restore still sends "confirmed" as true. The archive payload still carries only "path" and "password", and the phrase box is still cleared after the request line is written. Types must also be preserved: "header" stays a boxed int from int.Parse, and the booleans stay booleans, so the JSON on the wire does not turn them into strings.

A test should capture the dictionaries these helpers pass to Call and assert their exact keys, values and CLR types. The cases to cover are Export with daily true and false, Restore's confirmed flag, Toggle in both starting states, and watch for "oui", "OUI" and some other text. For the import dialog, it should check that a mapping of SelectedIndex 0 gives null and SelectedIndex 3 gives 2. Serializing the archive request should produce the same single JSON line as before.